The test suite has a class that checks SceneInput's debug keys in a story level: pressing Keypad1 and then KeypadPlus should move the player to the third save point. These keys are a developer shortcut, not something players do. The test also needs a large hand-built scene to run. I want this test out of the suite so the suite covers player-facing journeys and is less brittle to keep up.

Today GenSceneInputTests builds a whole story level by hand. It creates a Main Camera with its CameraController turned off, since that controller only follows a pony level's MovementController. It creates a pony with Animator, CapsuleCollider, Rigidbody and BotCtrl. It creates a "Scene" object, kept inactive while PlayerPosInPelke and SceneInput are added. It creates a "Settings" object whose Registry gets the pony and a coin prefab loaded from "Gen/coin". The test then presses Keypad1 and KeypadPlus, one frame each for down and up. It asserts that the static Registry.activeSavePos is 2, that the pony sits at the position of save point 2, and that no errors were logged. That is a lot of wiring and a dependency on a resource path, static state and component activation order, all to check a debug shortcut.

One option is to keep the test and rebuild it on the shared path helpers that the other test bases are moving to. But the scene here is flat, so those helpers would barely help, and the maintenance cost comes from what the test checks, not from how it is written. I'm dropping the class entirely and leaving the rest of the file alone. I still need to check that nothing else refers to GenSceneInputTests. I also need to check whether the "Gen/coin" resource or PlayerPosInPelke setup is used only here, or whether other tests rely on it too. There is no new behaviour to pin down. The remaining tests in the file should still run with EngineHost.Errors empty.